Two Money values that compare equal, such as 1.5 USD built with precision 1 and with precision 2, do not behave as equal in hash-based collections. A HashSet lookup misses the match. Equal money should hash equally, so sets and dictionary keys work.

Money's equality already ignores the formatting settings. The existing test asserts that a 1.5 USD value built with ToEven rounding and precision 1 is == to new Money(1.50m). GetHashCode, however, XORs value, currencyCode, isAutoRounding, precision and rounding together. Two equal instances with different precision therefore usually get different hashes, which breaks the Equals/GetHashCode contract. A HashSet or Dictionary then fails to find a value it holds. The fix is to hash only value and currencyCode, which are probably exactly what Equals compares. That needs confirming, since the hash must use nothing beyond those fields.

I could make Equals also compare precision and rounding, but that would change the meaning of == that callers and tests rely on. Trimming the hash is the right direction. Decimal's own hash treats 1.5m and 1.50m the same, so scale differences in value are fine. The test should put one instance in a HashSet and call Contains with an equal instance of different precision.